The toolbar's bets button has nothing in the view model to bind to, so tapping it cannot open the recent bets dialog. The view model should expose a command the toolbar can use to ask the view to show the recent bets, so users can reach their latest bets from the toolbar.

This view model already holds a LastBetOrdersViewModel and has a ShowLastBetOrdersDialog event. Other view models raise the same event for their screens, and the Android match activity subscribes to it in OnStart. What is missing is a command the toolbar's bets button can bind to or execute. Without one, that button has no way to reach the view's dialog handler.

I'll add a lazily created ShowLastBetOrdersCommand, built the same way as _MenuItemSelectedCommand. It is a plain MvxCommand that invokes ShowLastBetOrdersDialog with the null-conditional operator, so executing it before any view has subscribed does nothing instead of throwing. Raising the event rather than navigating keeps the decision about how to show the list in the view, which matches how the other dialog events work. A test should check two things: executing the command with no subscriber doesn't throw, and with a subscriber it raises the event exactly once. The toolbar wiring in the activities still needs a look to make sure it calls this command.